The existing GLSLForm tests cover only the default render: a red square in the middle on a black background. Nothing checks what happens when a user edits the square's colour, position or size in the property grid, when the window is resized, or when the form is closed. These are the main interactive paths, and a break in any of them would go unnoticed. Tests for all three are wanted.

The test class already has helpers: Start builds the form, Split gets the split container, Pump runs pending messages, and Pixel samples the rendered colour at a fractional point of the view. The existing tests expect red at the centre and black near the corner. I add three facts that reuse these helpers. For the grid edit, I take the PropertyGrid from Split(form).Panel2.Controls[0] and set FaceColor, Position and Size on its SelectedObject through reflection, because the property type is probably internal to the form. Setting the properties does not raise the grid's change event, so I also invoke the non-public OnPropertyValueChanged, which is what a real edit in the grid would do. With orange at Position (50, 0) and Size 0.5, I expect orange at (0.75, 0.5) and black at (0.6, 0.5). Those sample points assume the form maps Position and Size into view coordinates in a certain way, and I still need to check that mapping in the form before relying on them.

For resizing, I set ClientSize to 900×600. This is deliberately not square, to catch aspect or viewport bugs. After pumping, the centre must still be red and (0.2, 0.2) black. For closing, I only assert that Close leaves the form IsDisposed. That test does not use a using block, because the form should dispose itself.